The formula interface declares getReferencedPreExistingMeasures and getReferencedFormulas with a return type in the `pritatix.util` namespace. The rest of the code refers to these collection types through `java.util`. The return types should use the same Java collection namespace as the rest of the code, so implementers and callers agree on one Set type.

Today the interface declares both getReferencedPreExistingMeasures and getReferencedFormulas as returning `pritatix.util.Set`. In the same work, MokuFormulaOperator implements getReferencedPreExistingMeasures returning `java.util.Set`, and it builds a `java.util.HashSet`. Its IKVM Signature attribute already says `Ljava/util/Set`. If the interface keeps the `pritatix` name, the implementation no longer matches the interface member, and callers see two different Set types. The fix is to change only the namespace of both return types to `java.util`. The generic comments and the method names stay as they are.

Leaving the interface on `pritatix` and adding a bridge or cast in the implementers would hide the mismatch rather than remove it. Other implementers of getReferencedFormulas also need a look, because their return types have to move to `java.util` in the same way. A build is the main check: every implementer should compile against the interface. A small test could then call getReferencedPreExistingMeasures on a formula whose operands share a measure and confirm that the measure appears once.